In manual mode, operating-frequency validation skips looking up the frequency message from the signal strength packet onward. That message also places the voltage average that follows, and it sets the signal strength value, so manual runs work from a stale or missing reference. Both modes should use that message. If it cannot be found in either mode, the test should report Incomplete.

Right now, `GetFrequencymsg` is called with `DigitalpingTermPkt.iMsgInd` only in the automatic branch. That call fills `FWassersionMsgs` and `sigstr` and returns Incomplete when nothing is found. In manual mode, `dOpeFeq` comes straight from `dOpepFeq`. The lookup never runs, so `sigstr` stays at -1 and `FWassersionMsgs` keeps whatever `qIvalidationhelper` or earlier code put there. The comment says the returned message's time anchors the voltage average later on, so manual runs probably average over the wrong window, or over none at all.

I'll move the lookup and its null check ahead of the mode test so they run in both modes. Manual mode still takes `dOpepFeq` as the frequency, and automatic mode still reads `F_operatingFreq_KHz`. One behaviour changes on purpose: a manual run with no matching message now ends with Incomplete and "Tester Failed to measure Frequency…" before the check for a -1 manual frequency is reached. I could have fetched the message separately inside the manual branch, but that would repeat the same call and error handling twice. I still need to check that the voltage-average code reads its anchor from `FWassersionMsgs`. Tests should cover three cases. In manual mode, the voltage average should start from the message's time. Manual mode with no message should give Incomplete. Automatic mode should behave as it does now.